The first-person camera drifts and keeps spinning while the game runs, instead of holding a nearly level view. The camera should keep its heading, with its pitch and roll held inside a small fixed band every frame. Otherwise the view cannot be aimed and is disorienting.

Right now `Update` calls `transform.Rotate` on `FirstPerosnCamera` with a vector built from `transform.rotation.x`, `.y` and `.z`. Those are quaternion components, not angles, and they always lie between -1 and 1. Clamping x and z to 1..3 therefore always gives 1. `Rotate` then adds a delta on each call, so the camera turns at least a degree on x and z every frame, plus a small y amount. That is the constant spin.

I'll assign `transform.eulerAngles` directly instead of rotating. I'll read x and z from `eulerAngles`, clamp them to 1..3, and pass y through unchanged. Assigning makes the clamp a hold, not an accumulation, so nothing builds up from frame to frame. One point still needs a look: `eulerAngles` reads back in the 0..360 range, so a slight upward tilt near 359 clamps to 3 rather than 1. A test should run several frames and check that x and z stay within 1..3 and y is unchanged.